The stock adjustment tests in ProductsTests only check the view model's AdjustOpen flag after a row is selected. They don't confirm that the adjust card actually shows up in the stock screen. It should be visible, sit beside the product list and not be cut off at a typical 1366×768 window size. Without that check, a layout regression could hide the card from users while the tests still pass.

Today the helper in ProductsTests waits until the stock list loads and the named row exists. It then sets stock.Selected and asserts stock.AdjustOpen before running the add or remove adjustment. That proves the view model thinks the panel is open, but nothing renders StockView. A card that is collapsed, positioned off-screen or clipped by the layout would still pass.

I'll render a real StockView with the stock view model as its DataContext, inside a headless Avalonia Window of 1366 by 768. I'll then find the card among the visual descendants as the Border whose Width is 380. That lookup is brittle, and it relies on exactly one such border existing. I'll probably keep it anyway rather than change the view for a name. The test should assert IsEffectivelyVisible. It should also check that the card's right edge, translated into window coordinates, falls between 400 and 1366: to the right of the list, yet inside the window. Closing the window afterward keeps the rest of the adjustment flow unaffected. I need the Avalonia, Controls, VisualTree and Views usings.